The test that a drag past either end of the card strip stops at the border and springs back back is written out inline for one scroll only. A second strip-based scroll needs the same check, so the expected behaviour should be stated once and shared.

Right now PastEitherEndTheStripStopsAtTheBorderAndSpringsBack calls ShowMapLeftPos, drags 100 px, and expects 460 and then 420 after release. It then centres item010 by name, drags -300, and expects -2380 and then -2340. The new group select scroll probably needs the same scenario. Copying these numbers into each test class would let them drift apart, so I move the scenario into StripWorld as SpringsBackAtBothEnds. It takes the centring call as an Action<string>, because each scroll centres a card by its own method.

The left half cannot rely on ShowMapLeftPos, which is specific to this strip. Instead it drags four steps of 300 px from wherever the strip starts. That is far enough to hit the clamp, so 460 should still hold regardless of which card starts centred. This test keeps its expectations, only now through the shared helper. The new class's tests will probably call the same helper.